The HUD tests start a run by copying what the home menu does: they set the game state to Play, start the HUD, wait out the countdown and turn on the clock by hand. When the home menu is in the loaded scene, this skips the real start path, so those tests never exercise the menu's own start. Runs should go through the home menu whenever it is present and fall back to the manual steps otherwise. Score assertions should still hold when a real run has already earned points before the test adds its own.

Today `StartRun` in the HUD tests sets `GameManager.Instance.GameState` to `GameState.Play`, calls `HUDManager.Instance.StartHUD()`, runs the engine loop for 5 seconds and then sets `GameManager.Instance.RunClock` to true. Its summary says this is "a run as the home menu starts it", but it never touches the home menu. The head-start and double-score test repeats the same two setup lines and a single `EngineLoop.Step()` inline. So when `HomeGUIManager.Instance` exists in the scene, the tests check a hand-copied version of its start sequence rather than `StartGame()` itself. If that method drifts from the copy, the tests won't notice.

My plan is to split the setup into two steps. The first begins a run: if `HomeGUIManager.Instance` is not null, call its `StartGame()` and run the loop for 0.8 seconds so the HUD and countdown are live. Otherwise do the manual game-state and `StartHUD` steps as before. `StartRun` then calls that, runs the 5 seconds, and turns on `RunClock` by hand only when there is no home menu. I expect the menu path to start the clock itself once the countdown ends, though I still need to check that. The head-start test calls the first step directly, because it has to look at the consumable offers while the countdown is still running, before the clock starts.

Why not just always call `StartGame()`? Some tests load gameplay without the home menu, so `HomeGUIManager.Instance` can be null there, and the manual path has to remain. Why not keep the manual steps and also invoke the menu? That would start the HUD twice. A single branch keeps each scene on one path. The 0.8-second wait is a judgment call: it is meant to let the menu's transition settle without eating into the countdown so much that the offers close before the head-start test reads them. I'll keep it short for that reason.

The side effect is on scores. With a real start through the menu, the run is actually live for several seconds and may already have earned points before the test writes to `totalScore`. The game-over board test and the highscore test assign fixed values, 1234 and 900, and then compare against those literals. That could silently overwrite points earned in play, and it stops matching what the game would really record. I'll change those writes to add to `totalScore`. After `RunOutOfTime` I'll capture the resulting total and assert against that captured value.

In the board test, the animated points label checked at 0.5 seconds should fall between 1 and the final total minus one. After the further 3 seconds it should show the total exactly. The coins label stays at "56", and the local score history should hold the captured total. In the highscore test, the first game over sets the best to the captured `first`. A later game over with `first - 400` must leave it unchanged, and one with `first + 600` must raise it to that. This keeps the lower-then-higher shape of the original 900/500/1500 sequence.

These tests should pin down that the menu's start really produces the consumable offers during the countdown, and that scoring, coins and highscore bookkeeping hold no matter what the run earned on its own. One edge to watch: if the run had somehow already earned more than 1234 or 900 points, the new relative values still make sense, whereas the old literals would simply overwrite them.